Several methods in this class declare locals that are assigned but never read: an index list built beside Valuenames, error dictionaries filled in both cache-loading methods, per-item `key` copies of `IdParam`, `IsEmpty` probes of response results, and several lists and maps in the table-parsing code. They raise compiler warnings and make readers look for a purpose that does not exist. Please clear out this dead state without changing any behaviour, so the warnings go away and the real data flow, such as how names and details are paired, is easier to follow.

Before deleting anything I check that each candidate is truly dead and that its initialiser has no side effect. `ValuenameIndexList` gets `itter` added each time a detail is present. Nothing reads it, because pairing between `Valuenames` and the name list depends only on position. The comment above that branch says both lists get the same index, which points at the list I am dropping. So I rewrite it to say that both texts take the same position in their lists. That is the real invariant.

In `AddParamDataToCache` and `TryAddParamDataToCache`, the `EATFiledErorrrs` dictionary only gets `TryAdd(key, ErrorMessage)` calls. The error is already written onto the results. One method uses `FindAll(...).ForEach(...)` and the other sets `ParamDataResults[it].StatusMessage`, so the dictionary is redundant. `ResultList` and `NullParamId` are created and never touched. Each method's first loop also declares `var key = PDR.IdParam` and then uses `PDR.IdParam` directly. The same unused copy appears in the loop that builds `LongIds`. One thing needs a look before removal: the later response loops still use a `key` when calling `CacheManager.TryAddValTabs` and when matching results. That `key` should be declared in its own scope inside those loops. If it were the outer one, removing it would break the build. Given the nesting, the compiler would probably have reported a conflicting declaration otherwise. A build will confirm it either way.

The `IsEmpty` locals call `FirstOrDefault()` on `response.Result.Result`, and the loop over the same collection follows right after. Dropping the call matters only if that sequence is lazy with side effects on enumeration. It is most likely a materialised list from a deserialised response, but I check its declared type. The `DefTableFieldsEmpty` lookups in both table methods and `DefTableHeaderAboutUnit` are `FindAll` calls on `ValuesList` or `DefTableHeaders`. `FindAll` builds a new list and changes nothing else, so removing them is harmless. The 912/141 main-column logic survives through `DefTableHeaders` and the comment that describes it. `cacheMap` and `PatsFindActual` are empty collections that nothing fills.

I choose deletion over putting these values to use. A dictionary of errors could in principle become a return channel, but the methods already report errors through `StatusMessage` on each result. A second channel nobody consumes would only add ambiguity. Suppressing the warnings instead would hide future real problems. Deleting keeps the methods' contracts as they are: same return values, same cache writes, same status messages.

Some edge cases need care. Zero ids and ids already cached are still skipped in `AddParamDataToCache`, because that check uses `PDR.IdParam`, not the removed local. `TryAddParamDataToCache` still requests every id. Both error paths still set `StatusMessage` when `ErrorMessage != "Ok"`. Nothing outside the method bodies changes, since all removed names are locals. No signatures move and no other files need edits.

For tests, I want the observable outcomes held steady. For a mixed input of cached, zero and new ids, `AddParamDataToCache` should request only the misses and mark errored results with the returned message. `TryAddParamDataToCache` should request all ids and set each message by position. The name/detail parsing should keep pairing each value answer with the name at the same position. Table parsing should still pick the main column only when exactly one matching header exists, and leave it at -1 otherwise. A clean build without the unused-variable warnings is the other check.